The cache-backed load methods in the DataComponents classes use vague local names such as tempObj, d, col, val and an_object for the entity they fetch. In the EuroConv loader, the variable should name what it holds so the cache lookup and load read clearly.

Right now the EuroConv load method builds a key from meterNumber and objectName, with accountNumber left out. It casts helper.getCache().get(key) into a local called tempObj. If that is null, it loads from the data directory plus the key and puts the result back in the cache, null included. It then returns it. "tempObj" says nothing about the EuroConv it holds. The sibling loaders have the same problem, and I am renaming their locals to ivaTax, areaTable, customer, locationIdService and rateScale in the same pass.

I am only renaming, to euroConv, and I keep the method's control flow exactly as it is. The key, the path, the cache put and the null check all stay unchanged, so I can review this as a pure rename. The variable is local, so no caller or other file depends on its name. The existing cache behaviour should keep holding. A test that loads the same meter and object twice and gets the same cached EuroConv back would confirm that nothing else moved.